Two bugs in the HTTP helpers break calls to the router. First, the form POST sets ContentLength from the UTF-8 byte count but writes the body in GB2312, so any non-ASCII value gives a wrong length and a garbled body. Second, the multipart file upload ignores its query parameters, so the router never sees the method or the sign. Both calls should reach the router intact.

In the form POST helper, ContentLength comes from Encoding.UTF8.GetByteCount(data), but the StreamWriter encodes the body as GB2312. For pure ASCII both encodings give the same bytes, so this goes unnoticed. Once Chinese or other non-ASCII text appears, the byte counts differ, and the server sees a truncated or garbled body, or the request fails. I'll make the writer use UTF-8, because the length is already computed that way and the server probably decodes UTF-8. It has to be new UTF8Encoding(false): a writer with a preamble could emit a byte order mark, and the length would then be wrong again. Using GB2312 for both would also fix the mismatch, but UTF-8 is the better choice.

HttpPostData accepts GetParam but never puts those values on the URL, unlike HttpPost. I'll run the URL through GetParamUrl at the start of the method so the signed fields travel on the query string. GetParam defaults to null, so I still need to check that GetParamUrl handles null and returns the URL unchanged. Tests should post a non-ASCII value and check that the received bytes are exact UTF-8 with no byte order mark. They should also check that an upload with GetParam produces a request URL carrying the method and the sign.